A short press on one fader's arrow should step that fader exactly once. Today, after another fader's arrow has been held, a brief press can behave wrongly, probably stepping too often or with the wrong timing, so single-step adjustment of a fader is unreliable.

The tick handler drives auto-repeat for every fader. Its comment gives the schedule: the first step comes at 10 ms, then a 500 ms pause, then 100 ms steps until tick 20, then 10 ms steps. The counter stops at 100. The handler increments nTimerCtr and rewrites timer.Interval without checking whether this fader's arrow is held. The interval is shared, so a fader that is not pressed, probably one whose counter is already high from an earlier hold, keeps running through that logic. It can then set the interval for whichever fader is actually pressed. I'll make the handler return early unless bUpCapture or bDownCapture is set. That way only the held fader counts and sets the interval. I prefer this to resetting every fader's counter on each press, because a guard at the top covers every path into the handler.

The test should reproduce the sequence. First it holds the first fader's arrow until its value passes 60, which pushes that counter into the fast range. Then it presses the down arrow of a second fader for about 300 ms, which is inside the 500 ms pause, and releases. The second fader's value must be exactly 59, meaning one step and no extra repeats.